Several places in the runtime code carry casts and conversions that do nothing, such as an Int32 cast on a value that is already Int32, .ToString() on strings, and temporaries that are returned at once. They clutter the code and hide intent. Strip them out with no change in behaviour.

In the day-of-year date conversion, the code builds the date by adding the year part and the day offset. It then formats it with dateFormatString under the invariant culture and assigns the result to transitionData through Convert.ToInt32 wrapped in an (Int32) cast. Convert.ToInt32 already returns Int32, so the cast is noise. I drop it and keep the same call, format string and culture info. Keeping those unchanged matters, because the culture choice is what makes the number stable across locales. The leap-year handling in the comment, where 2024060 gives 2024-02-29, is untouched.

The same cleanup runs through other files. There I drop Message.ToString() on exception messages, casts to Exception or DAQueue on values that probably already have that static type, and locals that are returned straight away. Those casts need a check that the declared types make them truly redundant. A test for the day-of-year format, 2024060 giving 2024-02-29, should still pass.